Pooled bullets can carry state over from their previous use. A bullet that a boss fired earlier and that is then reused may travel or last differently from its ammo's configured values. A reused bullet should behave exactly like a fresh one and expire within its configured lifetime.

Bullet initialisation already resets a lot: instigator, lifespan, ricochet count, tracking and bBossBullet. The scalar fields are handled unevenly, though. _speedScalar is reset in the later init path, but _rangeScalar is reset nowhere in either path, and _bIsFromArbyter is never cleared. Anything that scaled a bullet's range, or marked it as coming from the Arbyter, probably leaks into the next shot that takes that object from the pool. I will reset _speedScalar and _rangeScalar next to the ammo config lookup, reset _rangeScalar again beside the existing _speedScalar reset, and clear _bIsFromArbyter with the other flags. Resetting in init covers every path that reuses a bullet, so I don't need to clean up on deactivation.

In the boss test, after the explosion check, I will re-init the blob bullet from the boss with ammo index 6 and wait until it deactivates. The timeout is AmmoData[6].Lifetime plus half a second, converted to frames at 60 per second. This checks that a reused boss bullet expires on schedule and does not linger because of a stale range scalar.